On the affiliates screen, typing in the affiliates filter box fills the grid with location (point-of-sale) records instead of affiliates. The filter should search the company's affiliates, so that users can find an affiliate by typing part of it.

The filter handler in frmAfiliados runs on every keystroke. Each time, it calls SelectLocalizacionPVFiltro with VariablesLocales.id_cliente_ws and txtFiltroAfiliados.Text, then binds the first table of the result to DGVCate. That service method probably filters localizaciones, not afiliados, so the grid shows the wrong entity. It was likely copied from the locations screen.

The fix is to call the affiliates filter, SelectAfiliadosWSFiltro, with the same two arguments. The grid binding and alignment code stay as they are. I still need to check three things: that this method exists on the service client, that it takes those parameters, and that its columns match what the grid and any later column handling expect. The per-keystroke call and the lack of an empty-table check stay as they are. A test, possibly in the new UsuariosLocalizacionesTests for company 104, should seed an affiliate and a location, type a fragment into the filter, and assert that the grid holds only the matching affiliate rows and no locations.